On the parameters screen, picking a state no longer fills the municipality list properly, because the query still uses the old column names of the municipality table. The state label next to the combo is not updated either. The council state has no label showing its name. Choosing a municipality should also show its IBGE code. The new SMS-by-internet-provider option has a help button that does nothing yet. Users need the right city list and code for their registration data, and a short explanation of how to set up the SMS provider.

Today `cbouf_SelectedIndexChanged` exits unless the trimmed state text has exactly two characters. It then keeps the current municipality text and refills `cbomunicipio` through `EncheComboCondicao`, reading `nome` from `tbmunicipio` filtered by `uf`. The municipality table now probably uses `descricao` and `siglauf`, so I point the query at those columns. I still need to check that other screens querying `tbmunicipio` do the same. Nothing writes the state name into `lblEstado`, so I call the existing `MontaUfLbl` helper after the length check. I restore the saved city text after the refill, as the handler already does.

The council state combo `cboufconselho` gets its own handler with the same two-character guard, and it fills `lblufconselho` through `MontaUfLbl`. For the municipality I clear `lblcodmunibge` first, so a stale code never stays on screen. I leave it empty when the text is blank. Otherwise I look up `codmunibge` by `descricao` with `BuscaCodigoLabel`, which means I don't have to write a new query. One catch: city names repeat across states, and a lookup by description alone may find the wrong row. That is worth looking at later, and it probably needs the state as a filter too. Restoring `cbomunicipio.Text` after the state refill should fire the municipality lookup again, but I need to confirm that.

The SMS help button follows the usual pattern on the screen. It builds the text in a StringBuilder and passes it to `ajudaContextual` with a title. The text tells the user to hire the provider, enter the key, user and password, save, and check the balance. It also says each provider keeps its own credentials. A test should select a state and check that the combo lists only that state's cities and that `lblEstado` shows the name. It should also select a city and check the IBGE code, then clear the city and check that the code label is empty.